When the Bluetooth link to the PBV8015 unit drops on its own, not through the Disconnect button, the app should behave as if the user had disconnected. The Status tab should offer Connect again, and the cached data, including the log events, should be cleared. Separately, the tests that check date/time settings compare against a hard-coded "dd/MM/yyyy HH:mm" string. The expected value should instead be built from the date itself so those tests do not depend on a fixed literal.

Today the DisconnectClearsTheData test only covers the case where the user taps "Disconnect" on the Status tab. After that tap it checks that the clock text resets to "--/--/---- --:--:--", that every damper state and ControlState become 0xff, and that LogEvents is empty. A connection the adapter loses on its own is not exercised, so I can't be sure the app resets in that case. The fake adapter probably needs a DropConnection(Unit) method to simulate this. The app side probably needs to subscribe to the adapter's device-disconnected or connection-lost event and run the same reset path the Disconnect button uses, not duplicate it. I'll extend the existing test and rename it DisconnectOrALostConnectionClearsTheData. It reconnects, drops the link, and asserts that the Connect button is back on StatusTab and LogEvents is empty again.

The date assertions are a separate issue. They compare against literals such as "30/12/2031 23:5" and "03/02/2029 04:05". I'll build the expected prefix with new DateTime(...).ToString("dd/MM/yyyy HH:mm") in both test files. For the settings test I'll use 23:58 as the time, so the prefix now covers the full minute. That still needs checking against the value the fake unit reports.